On the room chooser map, holding the right stick to zoom doesn't behave like a held zoom should. It should step the zoom once right away and then one more step after each fixed wait for as long as the stick is held. Today it doesn't repeat at that steady rate.

RoomChooserMap overrides Update and calls helpers such as base.TestCheck directly. It never counts down zoomWaitFrames, the wait that spaces out stick-driven zoom steps. The base editor probably counts it down in its own Update. So on the room chooser the wait never runs out, and a held stick zooms once and then stalls. I don't want to call base.Update from here. This override seems to avoid that on purpose, and it would probably pull in editor behaviour that doesn't belong on the chooser. That still needs a look. The smaller fix is to decrement zoomWaitFrames at the top of RoomChooserMap.Update, clamped at zero with Math.Max so it never goes negative. Doing it first, before input is read, means a step fires on the same frame the wait hits zero.

The test holds the right stick on the X axis from the default zoom of 6. It records the zoom on each frame from 0 through twice MapEditor.ZoomIntervalFrames. It then checks each value equals 7 plus the frame number divided by the interval, using integer division. That pins both the immediate first step and the exact spacing of the later steps, not just that zoom goes up at some point.